Repair actions whose building id carries the build-action marker are dropped whenever this player has no handler registered for the encoded code. Those actions never reach the game. They should instead go to the game like any other action, so unhandled codes stop being silently swallowed.

Today, when a repair action's id at ActionBuildingId has the Marker bit set, the hook extracts the code. If Handlers has no entry for that code, it logs once through CoreLog.Once and returns 0, so the game never sees the action. The assumption was that a marked id is never a real building. That makes a player without the handler lose the action outright. It probably also hurts if a genuine id happens to have that bit set.

I compute the code up front and fold the marker test and the handler lookup into one condition. Only a marked action with a known handler is intercepted. Everything else falls through to the existing path, which should hand it to the game, and the once-only drop message goes away. The try block that keeps handler exceptions out of native code stays as it is. Tests should cover three cases: a marked action with an unregistered code reaches the game, a marked action with a registered code runs its handler, and unmarked or non-repair actions pass through untouched.